In the workflow code that handles destinations of type "U", the list returned by USER.GetContactsInOffice is stored in a variable called myIDUSERs. The values are contact IDs from the office, not user IDs. This misleads readers, especially since the loop merges them into myIDCONTs. The variable should be named for what it holds.

When theNDES.TIPODEST_TXC is "U", the code calls USER.GetContactsInOffice with theNDES.IDUFFC_UID. It receives the result in myIDUSERs and loops over it. Each string, upper-cased, is checked against myIDCONTs and presumably added when missing. The name implies user IDs. Both the method name and the collection the values join point to contact IDs belonging to the office. The mismatch makes it easy to think users and contacts are being mixed. I'll rename the local to myIDCONTsUfficio so it reads as "contact IDs of the office" and sits next to myIDCONTs without confusion.

This is purely a rename. The call, the error handling through ErrorMessageException, the ToUpper comparison and the loop body all stay the same. The variable is local, so nothing else in this file depends on it. Similar out-variable renames in other modules go alongside it but do not interact with it. No behavioural test is needed. Existing coverage of the "U" branch should still pass unchanged, and a compile confirms every reference was updated.